On the sales detail grid, when a user clears the discount-percent (-%) cell of a selected line while editing, the line's discount is set to zero internally, but the grid still commits the empty text. The cell should end up holding 0.00, so the grid and the line agree.

In the cell-validating handler, when the discount-percent cell on a selected line is left empty, the code already sets PorcentajeDescuento on the _Venta.Detalle entry to zero. It also sets the local NewFormateValue to "0.00", so the checks further down run against a non-empty value. That local variable, however, is only what the handler tests. When the cell is still in edit mode, the editing control keeps its empty text, and the grid commits that text when the edit ends. The line's discount gets overwritten with an empty value, or the cell simply shows blank.

My fix is to set grdDetalle.EditingControl.Text to "0.00" as well, and only when IsCurrentCellInEditMode is true, because EditingControl is probably null otherwise. I prefer this to assigning the cell's Value, since the pending edit would overwrite that on commit. I also prefer it to cancelling validation, which would leave the user stuck in the cell. The grccantidad branch above probably deserves the same look; for now I only update the comment to describe the discount case. The sibling form has the same logic and needs the identical change. A test should clear -% on a selected line, leave the cell, and assert that both the cell and PorcentajeDescuento read 0.00.